The content-download screen does nothing at the moment. It opens with no working buttons, never shows a size, a question or any progress, and never closes itself. Whoever opened it and is waiting on its completion never gets an answer. The screen should ask the player before anything downloads, offering the first content or all of it. A forced download should only be confirmed, not refused. While downloading, it should show progress in MB, let the player cancel or leave the download running in the background, and close once everything it started has ended. It should then report whether all of those downloads succeeded.

Right now the screen's lifecycle handlers, button handlers and installation callbacks are all empty. Init ignores the installations it is given. Because of that, nothing gets subscribed, the panel is never configured, and the TaskCompletionSource passed in is never set. Anything awaiting it hangs, and the screen only goes away if something else removes it. The fields for this work already exist (forceDownload, titleLocId, sizeInBytes, totalSizeInBytes, completion, panel, btnClose); they are simply never filled in or read.

I'll keep the bookkeeping small. A list holds the installations. One dictionary maps each AssetSet to the bytes downloaded so far, and the presence of a key means "started". A second dictionary holds each set's InstallationResult, beginning at InProgress. I key by AssetSet rather than by Installation because the progress and finish callbacks hand me the installation as sender, and its Assets is a stable key. When an installation is added, I subscribe to its OnProgress and OnFinished. The first one's size becomes sizeInBytes, and every one's size adds to totalSizeInBytes, which are the two figures the panel offers.

I derive the state from that data instead of tracking it separately. Has anything started? Are there more installations than max(started, 1)? Is the download forced? Those three answers pick one of the six DownloadContentScreenStates. ShowState then turns the chosen state into visibility flags. Yes appears only while asking. Download-all and its size appear when more content is on offer. Cancel appears only during a non-forced download, and Close is hidden whenever the download is forced. The progress bar, its text and the dots appear once we are past asking. Yes starts only the first installation, or all of them when forced. Download-all starts all of them. Both skip anything already started and go through DlcManager.Instance.ForceInstallation. I use that rather than RequestBackgroundDownload, probably because the player has explicitly accepted. After starting, progress is redrawn against the summed size of the started sets.

Closing tells the caller the outcome. The result is true only if something was started and every started set ended in Success. I use TrySetResult so that reaching Close twice cannot throw. Cancel asks the DLC manager to cancel only the started installations, then closes. Those results are still InProgress, so the caller gets false. The close button just leaves and lets downloads continue in the background. OnFinished maps the event data to Success, Canceled, Failed or Unknown, and closes once no started set is still InProgress. RemoveListeners also unsubscribes from every installation, so a screen that has been taken off the stage stops reacting to late events.

There are a few edge cases. With a single installation, "more" is never true, so download-all never shows. Progress text divides by 1048576 and uses one decimal, so zero-sized content reads "0.0/0.0 MB". OnResize applies the UI offset to the background and the title. OnAddedToStage wires things up and computes the first state.

The test should build the screen with one installation and show it. It should then check that Yes is visible and download-all is not. After tapping Yes, it should see Yes hidden, the progress bar visible and "0.0/0.0 MB". It should then raise a successful finish and assert that the completion holds true and the screen has no parent. To raise that finish, the success-raising code in the DLC manager tests needs to become a shared internal helper, and the pack setup helper needs to become internal as well.